One-click equipment slot strengthening charges the wrong currency. The affordability check uses the money type from the strengthen table, but the final deduction always takes gift gold. A player can pass the check with one currency and then be charged another, or be overcharged in gift gold. The charge should come from the same currency the table specifies for the levels being strengthened. Separately, strengthening a slot up to the last level that has no next table row is reported as a failure. That skips the follow-up updates and achievements even though the level was raised and saved. It should count as a success.

In the one-click strengthen loop, each pass looks up the Tab_EquipSlotStrengthen row for the chosen slot and level. It calls CanDelMoney with (MONEYTYPE)tabStrengthen.MoneyType against allNeed plus this step's cost, and then adds the cost to allNeed. After the loop, allNeed gets the privilege discount and is charged once through DelMoney with a hardcoded MONEYTYPE.MONEY_GIFT_GOLD. The check and the charge can therefore disagree. That is the bug: the cost accumulated while checking one currency is taken from another.

The fix is to remember the money type while looping and charge that. I'll declare eMoneyType before the loop, initialised to MONEYTYPE.MONEYTYPE_INVALID. I'll set it from the table row right after allNeed is increased, so it reflects a step that actually passed the check. Then DelMoney uses eMoneyType. I could instead re-read a table row after the loop, but the loop variables belonging to the last row are scoped inside it. Tracking the type as we go is simpler.

One edge case: if rows for different slots or levels use different money types, only the last type gets charged for the whole sum. The check also tests the running total against each row's own type. I'm assuming the table uses one type consistently. That assumption probably deserves a look in the data. If no pass succeeds, eMoneyType stays invalid. I should check that the DelMoney branch is only reached when something actually changed, so that an invalid type is never charged. The comment about the check versus the charge needs updating too.

In the single-slot upgrade path, oldLvl is incremented and the next row is looked up. When tabStrengthenNext is null, the code currently sets value.Result to EUPGRADE_CANT and breaks. The level is still raised and saved afterwards, but the failure result suppresses the follow-up updates and achievements. Reaching the top level is a real success, so I'll drop the result override and just break. The comment there changes to match.

Tests should pin down two things. A table row with a non-gift-gold type should deduct exactly the discounted total from that currency and leave gift gold untouched. Strengthening to the final level should return success and fire the attribute and achievement updates.